Two problems in the data-access layer need fixing.

First, query logging can break the queries themselves. If "Global_GuardaQueryExecutadas" is present in the online configuration but has an empty value, or if it is "true" but the client has no "QuerysExecutadas" folder, updates and reads should still run normally. Logging is a diagnostic aid and must never stop real work.

Second, date filter parameters are sent as text with a space between date and time. They should use the unambiguous ISO form with a "T", so the server cannot misread them under different language or date settings.

Today the connection layer checks the Global_GuardaQueryExecutadas setting from the request folder's Configuracoes/Online/Configuracoes.xml, and when it is on, writes each query and its parameters to a file under QuerysExecutadas. The existing test covers only the happy path: the setting is "true", the folder exists, and a *_GET.sql file appears containing the SQL and "Parametro:@inCodigo;Valor:3;". Nothing pins down what happens outside that path. I expect an empty Valor probably reaches a strict boolean parse and throws, and a missing QuerysExecutadas folder probably makes the file write throw. Either way the failure escapes through SetExecuta or GetRegistos, and a diagnostic switch ends up aborting a real update or read.

I will make the logging path tolerant. An empty or unparseable setting counts as off. A missing target folder, or any write failure, is swallowed so the query still runs. I could instead create the folder on demand, but that leaves files where nobody asked for them. I could also make the existing test stop creating the folder, but then the happy path loses its coverage. So the existing test keeps creating the folder and checking the file, and the new case checks that nothing throws and the data is correct.

To avoid copying the XML-writing code, I am pulling it into a small helper, PastaComConfiguracao(valor), which creates a fresh folder with the configuration set to the given value. The existing test will use it with "true". The new test runs an UPDATE through SetExecuta with an empty value. It then reads back through GetRegistos in a second folder that has "true" but no QuerysExecutadas directory. Finally it asserts that the DataSet's first cell is "Abate". Because the read sees the update's result, this one assertion shows that both the write and the read completed.

Separately, the WHERE-builder test currently expects dates rendered as "2024-02-03 14:05:00". For SQL Server's datetime type, that space-separated format is probably interpreted according to the session's language or DATEFORMAT. The ISO form with "T" is not. I will change how date parameter values are formatted and update the expectation to "2024-02-03T14:05:00". The query text itself stays the same in that test. DateTime.MinValue for "c" should still be skipped.

Other tests change at the same time, and I need to keep them consistent. ExisteStock should parse the stock as a number rather than an int, so a fractional stock counts as existing. teLocalizacao should be passed without ToString(), so a null location does not throw before the SQL error the test expects. I still need to check whether any other callers or files depend on the old space-separated date text.